The test suite has several copies of the same small helpers. The reports tests fill in Mono save dialogs one way, the backup/restore tests another way. The main-window tests have a private "wait until this condition holds" loop, and the reports tests hand-roll two more polling loops with their own sleeps and limits. Fixing or tuning any of these means touching several files, and the copies already behave slightly differently. I want one shared way to answer a file dialog and one shared way to wait for a condition. Every test that needs these should use them, and what the tests check should not change.

The reports tests find a save dialog with IsSaveDialog, which accepts any form with a Save button and a Cancel button. They then answer it with SaveAs, which writes the path into every ComboBox whose DropDownStyle is DropDown and clicks Save. The backup/restore tests have their own private FileDialog. It matches any form whose type name is "DialogForm", types the path into the form's ActiveControl and clicks the given button. Both helpers do the same job on the same Mono dialog, and only the second can also handle Open. MainWindowTests has a private WaitFor that pumps Application.DoEvents, sleeps 20 ms between checks and asserts the condition at the end. The reports tests still poll by hand. The print test loops for up to 30000 ms, sleeping 200 ms, until a new, non-empty PDF shows up in the output folder. The help test loops for up to 5000 ms, sleeping 50 ms, until the opened file exists.

I want a single dialog helper on DialogDriver itself, so a test can write driver.FileDialog(path, "Save") the same way it already writes driver.Click("OK"). I'll base it on the backup version, because it takes the button text and so covers both Save and Open. I'll tighten its match to require the type name "DialogForm" and also a button with the given text. That stops a Save answer from being used up by an Open dialog, or the reverse. Because it types into ActiveControl rather than every editable combo box, it depends on the file name box having focus when the dialog opens. The backup tests already rely on that, so I expect the save dialogs in the reports tests to behave the same, but I'll confirm it when the CSV and HTML report tests run. The IsSaveDialog check and SaveAs go away, and BackupRestoreTests loses its private copy and calls driver.FileDialog.

WaitFor moves from MainWindowTests into the TestEnvironment module with the same body and the same 10000 ms default. Every call site in MainWindowTests, including Dispose, changes to TestEnvironment.WaitFor. Any other test file that grew its own copy should probably switch to it as well. That still needs a search.

In the reports tests, the print check becomes a small function that lists the new non-empty PDFs. I'll wait up to 30000 ms for it to return something, then call it once more and run the existing Assert.Single, the "%PDF" check and the cleanup on that result. The help loop becomes a WaitFor on File.Exists(opened) with a 5000 ms limit. Two behaviours shift here. WaitFor now asserts, so a timeout fails right at the wait, though Assert.True is given no message of its own. Before, the PDF case failed at Assert.Single and the help case threw from File.ReadAllText. WaitFor also pumps messages while it waits. For the print check this happens after main is disposed, so it should be harmless. In the help test it runs while the editor loop is still inside the Using block. Letting queued messages run there is probably closer to real use, but I'll watch that test for any ordering change.

I'm keeping the polling intervals of the shared helper and not carrying over the 200 ms and 50 ms sleeps. Polling more often only makes the waits end sooner. The limits are what matter, and each call keeps its own.

No new test is needed, since this is a tidy-up of test code. The existing tests are the check. The CSV export test must still produce both files with driver.Pending at 0. The HTML report test and the backup and restore tests must still get through their dialogs. The print and help tests must pass within their limits. If the focused control is the wrong one, the dialog is still answered, so the pending count will not show it.